Each world's challenge mission set is built with spec ops, boss and survival missions, but its sniper list is left empty. Code that looks for a world's sniper mission finds nothing. Each world's set should carry a sniper mission, like the other challenge kinds, so that sniper play works in every world.

For each world w, the loop builds single-mission lists for spec ops, boss and survival through the Mission helper. It uses the world's scene, a name, and reward and count numbers. Each list goes into the ChallengeMissionSet inside the Asset callback, and the sets are chained with nextMissionSet. The set has a sniper list, but nothing fills it, so any lookup of sniper missions for the world comes up empty.

The fix follows the existing pattern. I build a sniper list with Mission("Missions/" + w + "/sniper0", scene, "sniper0", ...) and add it to s.sniper next to the other kinds, rather than writing a special case somewhere else. I reuse the spec op's numbers (3, 20, 300) and set the last argument to 4. I do not change the chaining. A test should check that every world's set has exactly one sniper mission, with the "sniper0" name, on that world's scene.